Changing the IP address, subnet mask or gateway on a connected unit does not work. The command sent to the unit has the dots in its own name (for example "jsd60.sys.ip") turned into tabs along with the dots in the address, so the unit gets a command name it does not recognize. Only the address octets should be tab-separated, and the command name should go out unchanged so these network settings actually apply.

In the IPAddress, Subnet and Gateway setters, when updates are not deferred and the connection is up, I build the command with string.Format and then call Replace('.', '\t') on the whole result. That replaces every dot, including the ones in "jsd60.sys.ip", "jsd60.sys.mask" and "jsd60.sys.gateway". So the unit receives something like "jsd60\tsys\tip\t192\t168…", which is not a valid command name. The intent was always to split the dotted address into tab-separated octets, so I'll apply the Replace to _ipAddress, _subnet and _gateway before formatting and leave the command prefix alone. The tab between the command name and the first octet stays as it is now.

I'll fix all three setters in the same way and keep the dispatch through JSDDataSource.Instance.IOCP unchanged. One difference: string.Format used to turn a null field into an empty string, but calling Replace on a null field throws. I still need to check whether these fields can be null when the setter runs. They are probably assigned from the incoming value first, so a null would only come from a caller passing null. A test should set each property on a connected, non-deferred auditorium and assert the dispatched text exactly, for example "jsd60.sys.ip\t192\t168\t1\t10". That pins both the intact dotted command name and the tab-separated octets.